The grid test checks that clicks select the right cell at normal zoom, but nothing covers hit-testing when the grid is zoomed, or scrolling a far row into view. Extend the test so a regression in either behaviour shows up.

Right now the test sends a message to the grid, checks that the result is 1, and checks that the current cell lands at (3, 4). Zoom and scroll are never exercised. I want two more checks in the same test. First, I set Zoom to 200 and click cell (5, 2) with the offset 10, 5 inside it. Ui.Click probably turns that into client coordinates, so the check is whether the grid maps the zoomed point back to the right cell. After that I set Zoom back to 100 so the later checks run at normal scale.

For scrolling, I add 40 rows of height 20 through Rows.Add so row 45 is well below the visible area. EnsureVisible on (45, 4) should return true. ScrollPosition.Y should then be positive, and IsRectVisible should report the cell's rectangle as visible. I pass it the ceiling of Cells.CellRectangle. The last argument, true, probably asks for full visibility, and that needs a check.